When I drag a row to a new place in the grid, the drag-drop sort column is not re-applied and the "row dropped to new location" notification does not fire reliably, even though the row visibly moved. Listeners need that event to persist the new order. Separately, every mouse down on the grid leaves a graphics object undisposed, which adds up during long sessions.

After the drop, the code calls MoveToPosition with indexOfDroppedRow and then checks dragRow.Index != indexOfDroppedRow to decide whether the row moved. Once the move succeeds, the row's index probably equals the target, so the check says "not moved" and neither the sort nor the event happens. The event check is also evaluated a second time after SortedColumns.Add, which may reorder rows and give a different answer than the first check. I'll compare against oldIndex, which I expect is the row's index captured before the move; that needs a quick look to confirm. I'll store the result once in a local before adding the sort, so both the sort and RaiseRowDroppedToNewLocation use the same answer. A test should drop a row onto a different position and expect one event, then drop it onto its own position and expect none.

In Grid_MouseDown, _Grid.CreateGraphics() is called only to read VisibleClipBounds.Height and is never disposed. I'll wrap it in a using block, read the height into y, and leave the click check unchanged.